Three form test classes each carry their own private copy of the helper that answers modal dialogs, and the copies have drifted apart. One guards against forms owned by another thread and against the open-forms list changing mid-scan. Another skips the splash form. A third never checks that every queued answer was used. Tests in different classes therefore behave differently for the same dialog flow. I want one shared helper with the strictest behaviour, used by all of them.

The copy in MainFormsTests snapshots Application.OpenForms with ToArray, skips "frmSplash", records each dialog's text prefixed with its form type name, and asserts in Dispose that no queued steps are left. PartyFormTests enumerates OpenForms directly without a snapshot, does not prefix the text, and its Dispose only rethrows a captured error. It never asserts that the queue is empty, so a test whose expected dialog never appears still passes. The third copy skips forms where InvokeRequired is true. It also returns quietly when enumerating OpenForms throws InvalidOperationException, which happens when the collection changes during the scan. It does not filter out the splash form. Each copy fixes a real problem and misses the others. I'll merge them into one public class in the shared test helper file and delete the three nested copies. The usages keep compiling because they refer to it by the same name.

The merged Tick filters on InvokeRequired, the splash name, modality, visibility and forms already seen, all over a ToArray snapshot inside the try/catch. Texts gets the "TypeName:" prefix, and Dispose asserts that the step queue is empty. Two effects need checking. Tests that used the unprefixed Texts probably still pass if they use substring checks, but any exact comparison would break. PartyFormTests also becomes stricter: any test that queues a step for a dialog that never opens now fails. So I'll run the whole form suite and check that each class's existing dialog flows still pass under the shared behaviour.